When a user drags a cursor and lets go past the plot's edge, the cursor value is reported outside the range the plot shows. For example, an ROI edge released beyond a 2 s plot lands past 2 s. Released cursors should stop at the visible edge, so that listeners never receive a position the user cannot see.

In the IOPlot mouse handling, the move path converts the pointer with ToX and rounds it. The release path for a CursorX drag calls RaiseCursorX with the raw ToX value. Neither path bounds the result, so a pointer outside the plot turns into an X beyond XMin or XMin + XSpan. I plan a small helper that clamps x to the range from XMin to XMin + XSpan. I'll apply it before rounding in the move path and before RaiseCursorX on release. Clamping at the source is better than clamping in each subscriber, because both the ROI edges and the per-row marker go through this code. The Left/Right release branch probably needs the same check; I should look at how it derives its value.

For tests, the ROI case should drag the right edge to 2.6 s on a 2 s plot and expect (100000, 2000000). The row marker case should drag to 556 ms on a 500 ms plot and expect exactly (5, 500000). With Notify off, a later drag that starts from the 500 ms marker must still raise nothing new, so the count stays at 2.